Nothing in the cross-server test suite covers the zone dan weekly season from start to settlement. A season runs from Monday to Saturday at 23:50 on the CrossServer. We want an end-to-end test in which two roles join a season on a Monday and the clock is then run to the season's end. The test should check that settlement ranks the dan board with both entrants, both on the CrossServer and for their game server. Without it, a broken settlement path in this cross-server ranking would go unnoticed.

The existing tests in this class start a `SeparateServers` pair, drive clients through `Login`, wait with `TestSetup.RunMainLoop` for conditions, and finish with `AssertNoError` on "Cross" and "Game". I'll follow that shape. Nothing yet exercises the zone dan season, which depends on the weekday. So the test has to move the clock with the `shift_time` GM command (type 999). The shift goes to one hour after the start of next week: `GetWeekStartTime(now) + 7 * 86400 + 3600`. Then I wait for the Cross log line announcing the new season, stamped with that week's start.

A timing detail matters here. The game server learns of the shift from the CrossServer only after the GM reply comes back. So I can't query command 8200 once and trust the answer. Instead I poll inside `RunMainLoop` until `sign` is true. The first role should then have rank 1 and the second rank 2.

Next I shift forward 5 days, 22 hours and 51 minutes, which passes Saturday 23:50. I wait for "完成游戏服排行结算" in the Cross log. Then I assert two things with regexes: the 1003/0/0 settlement reports a total of 2, and zone 100001's settlement succeeded. I match the time span loosely with `\d+-\d+`, since the exact values depend on the current date. The clock must go back to normal even if an assertion fails, so the reset to shift value 0 sits in a `finally` block. The error checks on both servers run after that block. No production code needs to change.